The WindowKind enum gives two of its kinds a second name: Hidden is the same value as Wallpaper, and Popup is the same value as Tray. The window code uses the aliases, so it reads as if there were separate "hidden" and "popup" window kinds with their own rules. In fact those rules apply to the wallpaper and tray windows. This has already made the taskbar, activation and transparency logic hard to follow. Each window kind should have exactly one name, and the window code should say which real kind it means. Behaviour must stay exactly as it is today.

The AppWindow constructor and overrides use the aliases in several places. ShowInTaskbar tests for Widget or Popup when in dock QA mode. The zero-opacity start applies in test mode, to Hidden, and to Dock outside QA. ShowWithoutActivation covers Hidden and Dock. CreateParams skips the tool-window style for QA widgets and popups, and adds WS_EX_NOACTIVATE for Hidden. The docking code keeps WsExNoActivate only for Hidden. Because Hidden equals Wallpaper and Popup equals Tray, every one of these checks already targets the wallpaper and tray windows. The aliases just hide that. Meanwhile TopMost compares against Tray directly, so the same kind is named two ways a few lines apart.

I want to drop the aliases from the enum rather than add comments explaining them. While they exist, anyone can write Popup or Hidden again, and a switch or comparison can look like it covers a kind that does not exist. Removing them makes the compiler flag every remaining use. At each use I substitute the canonical name: Popup becomes Tray, and Hidden becomes Wallpaper. I also update the nearby comments that said "hidden windows" to say "wallpaper windows". The underlying numeric values do not move, because Wallpaper and Tray keep their positions, so nothing compiled against the values changes meaning.

I need to check operator precedence in the taskbar expression. It reads Program.DockQa && kind is WindowKind.Widget or WindowKind.Tray. The "or" pattern combinator binds inside the "is" pattern, so this still means DockQa and (Widget or Tray), the same as before. The CreateParams condition "not Widget and not Tray" likewise stays inside its pattern. A few comments, such as the ones about widget and popup windows in the taskbar and Alt+Tab, still mention popups. They are worth a look so they don't suggest a separate kind.

Other files will stop compiling wherever they use Hidden or Popup, and each of those needs the same substitution. One risk goes beyond compile errors: anything that parses or stores WindowKind by name would no longer accept "Hidden" or "Popup". That could be settings, command-line handling or messages from the browser side. I probably need to search for Enum.Parse, ToString comparisons and string literals before I'm confident nothing persisted breaks.

A test should pin the behaviour to the canonical kinds. In dock QA mode, a Tray window shows in the taskbar and has no tool-window extended style, and a Widget behaves the same way. A Wallpaper window starts at opacity zero, is shown without activation, and carries WS_EX_NOACTIVATE both at creation and after docking. A Dock window outside QA also starts transparent but loses WS_EX_NOACTIVATE when attached. A small check that the enum names are unique, with no two names sharing a value, would stop aliases from coming back.